Some small helpers in the curve mesh generator and the geometry helper carry needless noise: temporary variables that are returned at once, and casts to Vector3 on values that are already Vector3. This is a pure tidy-up. The aim is clearer code with behaviour left exactly as it is.

In CurveMeshGenerator, BeginningCenter averages the first points of mExtrudedCurveLeft and mExtrudedCurveRight and stores the result in a local before returning it. EndCenter does the same with the last points, indexed at Count-1. The locals add nothing, so I'll return each expression directly. The arithmetic stays identical, so the results can't change. The edge case is the same as before: an empty list still throws on index access. Tidying code shouldn't quietly start guarding against that.

In GeometryHelper, UnnormalizedNormal2D and Normal2D cast v2 and v1 to Vector3, but both parameters are already declared Vector3. The casts do nothing and only suggest a conversion that isn't happening. I'll subtract them directly. Other files get similar tidying, and each spot still needs a check that it is purely cosmetic. No new test is needed. Any existing tests covering the centers and normals should pass unchanged.